DrumsPlayer no longer lines up with the reworked player base and its helper components. In precision mode the track sidebars should switch colour, each drum hit should light the neck, and kicks should bounce the track, but these calls no longer match the helpers. The kick's strike velocity is also keyed on the wrong constant. Drums must build and give the same feedback as the guitar players.

The shared player state now lives in BasePlayer. It types the sidebars as TrackSidebarColoring, the neck as BaseNeckController and the bouncer as CameraShake. DrumsPlayer still calls SetColorMode on the sidebars, ShowHit(note, starPower, noteColors) on the neck and Bounce on trackBouncer. Those calls need to move to the names these components use now: SetSidebarColor, SetNeckState and ShakeBy. The arguments stay the same, except the neck call, whose third argument becomes false instead of the palette. I should check in BaseNeckController what that flag means, so drums don't end up with the wrong highlight. I'm keeping the existing isStarPowerActive branch and the 0.0225 / 0.25 bounce values as they are, because only the calls change.

The velocity switch sorts a strike by pad flag: Cymbal1Flag, Cymbal2Flag and so on. The kick case uses KicksMask, which is out of step. UpdateNeck already tests note.ButtonMask == KickFlag, so the switch should match on KickFlag too. A test should pin down three things. A kick strike stores its velocity in KickVelocity. Precision mode still sets both sidebars and the tighter 0.04/0.025 windows. A kick note still bounces the track.